The shared runtime UI helper has naming that misleads readers. Its header comment credits a UiFactory with owning screens and layout, but the menus' widgets and layout come from UiKit. Locals such as driverComponents and go2 say nothing about what they hold. I'd like the comment corrected and these variables given descriptive names, with behavior left exactly as it is, so that the EventSystem cleanup logic is easier to follow and review.

RuntimeUi is the internal static helper that every menu screen leans on. Its opening comment points readers at UiFactory for screens and layout, yet the menus build their widgets and layout through UiKit, so the comment sends people to the wrong place and should name UiKit. In the EventSystem cleanup, the count of all components on a stray object is called driverComponents, which suggests some kind of driver subset. It is really the total from GetComponents<Component>(), and componentCount says that. In the primary EventSystem fix-up, go2 holds primary.gameObject, so primaryObject fits. The same tidying is going on in neighbouring files: go becomes staticRect, v/vb/vc/vd become top/bottom/left/right, printer becomes gamepad. This file should follow the same pattern.

This is a pure rename, so I leave all logic alone. The threshold check stays componentCount <= 1 + inputModules + 1. The inactive-while-swapping sequence on the primary object is unchanged: save activeSelf, deactivate, destroy each BaseInputModule, call AddUiModule, then restore the saved state. Every use of go2 inside that block has to be renamed or it won't compile, and I should check that the new names don't shadow anything else in scope. No test is needed beyond confirming the project still builds. If there is existing coverage of stray EventSystem removal and of keeping an inactive primary inactive, it should pass without changes.